The register screen's setup code creates a local variable, `scrollableArea`, that points to the same panel as `registerScrollPanel`. The code then uses both names for that one panel, and a comment has to explain that they are the same object. A reader who skims it can easily think there are two panels. The wanted result is that the panel is referred to by one name everywhere. The centering and scroll-alignment behaviour on resize, and the layout placement, must stay exactly as they are now.

Right now `scrollableArea` is assigned from `registerScrollPanel` and used five times. It adds `registerControlsContainer` to the panel and hooks the panel's Resize event. It also adds the panel to `registerTlp` at column 0, row 1. The Resize handler reads `ClientSize.Width` and `AutoScrollPosition.Y` through the alias. It sets Left to half the width the container leaves free, and sets Top to the current scroll offset. The alias adds nothing and needs its own comment to explain it, which shows it makes the code harder to follow.

I will delete the local and use `registerScrollPanel` in all five places. The alternative is to keep `scrollableArea` as the single name everywhere. I prefer `registerScrollPanel` because it matches the naming of its siblings such as `registerTlp`, `registerButtonPanel` and `registerControlsContainer`. It is also probably the name used elsewhere in the file where the panel is created. The comment above the container add keeps its worked example: a 400-pixel client with a 300-pixel container gives Left = 50, and scrolling down 60 pixels gives Top = -60. I only drop the sentence saying the two names are the same object, since that will no longer be true of anything.

Both names hold the same reference, so behaviour cannot change. The lambda now captures `registerScrollPanel` rather than a local copy. That is probably a field, which would matter only if something reassigned it after setup, and I should check that nothing does. Nothing else should need to change. A quick manual check is enough. Resizing the register view should keep the fields horizontally centered. After scrolling down and resizing, the fields should stay at the scroll offset and not jump to the top. The buttons should stay visible in the row below the scroll area.